In the images dock panel, every folder under the images folder ends up under one unnamed top group in the tree, instead of its own top-level folder name. The tree should show each top folder by its real name, with its subfolders nested beneath it.

When files are found in a directory, the code builds reducedNamespacePath by taking directoryPath minus the length of the images folder path. It then splits that on backslash or forward slash to get the chain of groups, with files going into the deepest one. The leftover string still starts with the separator that follows the images folder. Splitting "\Maps\World" therefore yields an empty first element, so every tree gets an empty-named top group that all folders share. Skipping one more character in the Substring call drops that leading separator, and the first element becomes the real top folder.

I am assuming directoryPath is always a child of imageFolder. A file sitting directly in the images folder itself would probably make the new index out of range, and that needs a look. The comment near ImagesGroups.Add should also say that a subfolder's tree is merged into its folder's and saved with it. A test should check that "Maps\World" gives the groups Maps and World, with no empty group.